The shop invoice tests never check what happens when a settle request for an invoice comes with no details list. That case should clear the invoice's existing settlement and still report success. It needs coverage so the behaviour stays pinned down.

The test already settles invoices and then deletes a settlement through DeleteShopInvoiceSettlementCommand, checking that GetShopInvoiceSettlementQuery returns an empty list. There is a second path to an unsettled invoice: sending SettleShopInvoiceCommand without Details. That path has no test, so the handler could start ignoring the request or throwing and nothing would catch it. I still need to look at the handler to confirm that a missing details list means "remove the settlement" and not "leave it as it is".

I am adding the check right after the delete check and using the second invoice, because the first invoice has just been cleared. First I settle second.Data with one ShopInvoiceSettlementItemParamDto of Amount 2700, so there is a settlement to remove. Then I send SettleShopInvoiceCommand carrying only the Serial and assert that Data is true. Last, I query the settlement for that serial and fiscal Year and assert it is empty. The installment checks that follow also use second.Data. They should be unaffected, but that is worth a quick look.